The career main menu no longer builds: its code-behind uses the menu grids (career, lobby, global), the up and down arrow images, the game-type radio images and the tournament box, but nothing in the class declares them. The menu must compile and work again.

CareerMainMenu's code-behind refers to CareerAllMainMenu, LobbyMenu, GlobalMenu, DownLG/UpLG/DownGT/UpGT, the RB_* radio images (Texas, Omaha, TRIT, ORIT, the 5- and 6-card variants, SNG and MTT) and tornament. These are probably fields that generated code from named elements used to provide. Now nothing declares them, so every use is a compile error. I plan to declare them as private fields at the top of the partial class, with the types the code already expects: Grid, Image and RoundedBox. I prefer this to renaming or rewriting the uses, because it keeps the existing menu logic as it is. Other views in this work, such as ChatSettingPopup, declare their named parts the same way.

RoundedBox must resolve in this file. I need to check that the file has the same alias to RoundedBoxView that the other views use. Declaring the fields does not give them values. I still need to check that something assigns each field, probably InitializeComponent or whatever builds the view, before any handler uses it. Otherwise the error only moves from compile time to a NullReferenceException at runtime. A test should confirm that the project builds and that opening the menu and switching between the lobby and global sections and the radio options raises no null reference.